Saving an entry adds a blank-batch-number row to batchinfo for the current rates only when the duplicate-batch check finds a matching batch. When no batch exists, nothing is added. The result is duplicate blank batches where one already exists, and none where it is needed. The size passed to the check is also unrelated to the product. A batch should be added only when none exists for those rates.

Right now, after filling dtb from the duplicate-batch check, the code inserts into batchinfo with batchno '' whenever dtb.Rows.Count != 0. That is backwards. The check returns rows when a matching batch already exists, so the present code duplicates existing batches and never creates missing ones. Flipping the test to == 0 makes the insert happen only when the check finds nothing. The comment above it says the opposite of that and needs rewording. The @size parameter is also wrong. It is filled from Convert.ToString(Size), which is probably the form's own Size, and the insert it guards writes no size column at all. I will pass an empty string so the check matches the same blank-size batch the insert creates.

The same inverted test and the same Size argument appear in several other entry forms. Those need the same correction so every screen behaves the same way. A test should confirm two cases. Saving twice with identical rates yields exactly one blank batch row for the branch and accounting year. A first save with new rates creates that row.